When the source stream ends early, the ICAP file upload is wrong. It can send chunks filled with stale or empty bytes, or keep looping on a stream that returns nothing, so the scan server gets corrupt data or the call hangs. Uploads should send only bytes actually read. On failure, the connection should not be left open.

The streaming loop is a do/while that enters at least once. Each pass sizes a buffer to toRead, calls streamOfFileBytes.Read, and writes the whole buffer with conn.Write, whatever returnValue is. Read can return fewer bytes than asked, or zero at end of stream. When it does, the tail of the buffer still goes out as zeros, so the chunk sent doesn't match the bytes read. On a zero return, remainingBytes never drops, and the loop spins forever if length is larger than what the stream holds. A do/while also runs once even when length is zero.

I'll make it a pre-checked while loop. I'll break when Read returns zero or less, and shrink the buffer with Array.Resize when it's short, so conn.Write sends only what was read. In the catch block I'll close conn inside its own try, so a failing Close can't hide the original error wrapped in ScanException. I still need to check that the finally block doesn't depend on conn staying open. A test should cover a stream shorter than length, a stream that returns short reads, and a zero-length file.